The test for the temporary card-consumption list only checks filtering by a raw condition string. The date-range overload of GetCardConsumeTemporaryList is untested. It should return today's record for a range covering today and nothing for a range after today, whatever the machine's date format.

The existing test seeds one temporary consumption for card C001 and reads it back through the string-condition overload of GetCardConsumeTemporaryList. It also checks that a condition on A.CardNo='C002' yields no rows. The overload that takes a start and end DateTime is never exercised. It probably builds a date comparison from formatted dates, so its result may depend on the current culture's short date pattern. That could make a naive assertion pass on one machine and fail on another.

Before calling it, I pin the short date format with the existing UseIsoShortDate helper, the same way other tests presumably do. Then I assert exactly one row for Today-to-Today, which checks that the end date is inclusive for a record stamped today. I also assert an empty result for tomorrow through the day after, so the filter actually excludes rows. No production code needs to change for this.